When no geometry node indices are supplied, the default check skips the last node of the path. With five nodes only 0 through 3 are checked, so node 4 is never validated. The default should cover every node, including the final one.

When geomNumIdx is null or empty, the code builds a default list with Enumerable.Range(0, tts.Nodes.Count - 1). Because the second argument of Range is a count, not an end index, this yields 0 up to Nodes.Count - 2. The comment even states the result: with 5 nodes it checks 0, 1, 2 and 3. The final node is always left out of the default check. That looks like an off-by-one rather than a deliberate rule, since the explicit-index branch accepts indices up to Nodes.Count - 1; its guard only complains when geomNumIdx.Max() exceeds that.

The fix is to pass tts.Nodes.Count as the count, which gives 0 through Nodes.Count - 1. I also update the comment to match. With zero nodes, Range(0, 0) is simply empty, whereas the old Count - 1 would have thrown for an empty list. Code further down that indexes Nodes by these values probably stays in bounds, but I still need to check that nothing there assumes i + 1 exists. A test should use a five-node path with no indices and assert that node 4 is checked.